The Beneath multiplayer sync messages are sent with bare numeric sub-IDs, such as 32 for the iron maiden entry, scattered across many classes. Nobody can tell what a number means or spot a collision. Senders should refer to named, centrally defined IDs so the protocol is readable and stays consistent.

Right now IronMaiden drops the player's weapons and shields and then broadcasts a reliable one-byte payload of 32 on PTTRNet.MessageTypeBeneathSync to the other players. Other senders do the same with their own magic numbers: 30 for the trapped mage death, 31 for the blood portal, 22 for the door trigger, 13 and 14 for the captive room, and so on. The receiving side probably switches on these same literals, so one typo silently desyncs clients.

I'll give each value a named constant on Beneath, such as BeneathSyncID_IronMaidenEnter, and have every sender use it. The receiver's handler still needs a check so it matches on the same names. A plain enum is the obvious alternative. I'm keeping constants because PTTRNet.OneByteArray and TwoByteArray already take the value directly at every call site. Each constant has to keep its current numeric value. Otherwise the wire format changes and mixed clients break. A test should confirm that each named ID equals its former literal and that no two IDs share a value.